Printing from the main window needs to go through the rows chosen for printing, give each row the layout that matches its format version, and honour a page range. Today nothing joins the per-version page layouts into one print job. A row can run over several pages, so page N of the job is not row N, and a From/To range can only be honoured by knowing where each page falls. The preview's total page count must also be right. After a job or preview ends, the next print should start again from the first row and page.

The per-version layout routines already exist, and I can see printDocument_PrintPageV2. Each takes the page number within its row and a ref flag, bLastPage, that says whether that row is finished. The V2 routine reads its settings from the row at m_nPrintingRow. What is missing is the PrintPage handler that walks m_drPrintArray. It has to move row and page counters forward, pick V2, V3 or V4 from convertFormat of the row's Format value, and tell the print system whether more pages follow.

I am splitting the work in two. A row step lays out one page of the current row and then moves on. If the layout says the row is finished, it goes to the next row and sets the in-row page back to 1. If not, it bumps m_nCurPageNumber. Either way it bumps the overall m_CurrentPage. V2 is always one page and never writes bLastPage, so I set the flag to true before the call. The outer handler deals with the range. I cannot simply jump the counters to m_FromPage, because V3 and V4 only decide during layout whether a row needs more pages. So for pages before m_FromPage I run the same row step against a Graphics made from a 1×1 scratch bitmap. The positions move on but nothing reaches the real page. Then I lay out the real page, if any rows are left. HasMorePages is true only while rows remain and m_CurrentPage is still at most m_ToPage. Since m_CurrentPage has already been bumped, the page numbered m_ToPage is the last one printed.

There are edge cases. If m_FromPage is past the end, the skip loop runs out of rows and nothing is drawn, and HasMorePages comes out false. When the controller is a PreviewPrintController, I record m_nTotalPageNumber as m_CurrentPage − 1, so the preview pass counts pages. I refresh ppd when it is set. When the job ends, I set m_nPrintingRow, m_nCurPageNumber and m_CurrentPage back to their starting values and m_bLastPage to true. That way a preview followed by a real print, or a second print, starts clean. The code that sets m_FromPage and m_ToPage and wires up the handler probably still needs a look.

Tests should run a preview over a mix of V2 and multi-page V3/V4 rows and check that the total page count matches the pages produced. A From/To range should yield exactly ToPage − FromPage + 1 pages, starting at the right row and in-row page. A FromPage past the end should print nothing. After each run, all counters should be back at their starting values.